The lab report template endpoint only carries a template's serial number. Listing templates returns no name or body, and saving a template sends only sn to sp_ReportTemplateInsertUpdate, so a template's name and HTML content are lost. The endpoint should list and save each template's full record: sn, template_name and template.

The DTOs behind api/LabReportTemplate, LabReportTemplate_dt for rows from sp_ReportTemplateSelect and LabReportTemplateInsert_dt for the parameters of sp_ReportTemplateInsertUpdate, each declare only an int sn. The select result loses every column except sn, and a posted name or body never reaches the stored procedure. There is already a ReportTemplate model in the opd models namespace that probably matches the ReportTemplate row. I'll have both lab DTOs inherit from it rather than copy its properties, so the lab endpoint and the opd model stay in step if the table changes.

The test should check that the listed template with sn 5 also comes back with template_name "LIPID" and template "<p>lipid</p>". It should post all three fields and check that the single sp_ReportTemplateInsertUpdate call gets exactly the parameters sn, template and template_name with the posted values. Pinning the exact parameter set also catches any extra property ReportTemplate might add, which the procedure probably would not accept. Whether ReportTemplate has more members still needs a look.